The shared utility library that the factory controls depend on has had its toolbox, settings and convert helpers, and the utilities namespace that holds them, renamed away from the old "Prileren" naming. This container view control still refers to the old names, so the project no longer builds. It needs to follow the new names while keeping its behaviour: the same localized cloning-status texts, the same handling of unrecognized scopes when imports are not allowed, and the same numeric sorting of the second column.

The control uses the renamed helpers in three places. The constructor loads four localized strings (cloning not available, cloning detected, no cloning detected, no clone protection) through PrilerenToolbox.GetString. While building rows, it checks whether a feature's scope name is longer than 12 characters and starts with "unrecognized", ignoring case. If so, it reads AllowImports from PrilerenSettings.GetPrilerenSettings(), and when that is false it swaps in the "not available" text. The custom compare handler for the column with AbsoluteIndex 1 parses both node values with the fully qualified Aladdin.Utilities.PrilerenUtils.PrilerenConvert.ToInt32, defaulting to 0, and subtracts them. All three break now that the library exposes AksToolbox, AksSettings.GetAksSettings and Aladdin.Utilities.AksUtils.AksConvert.

I'm doing a straight rename at each call site. One option is a namespace alias that keeps the old identifier pointing at the new namespace, as one of the managers does. Another is a compatibility shim that keeps the old class names alive. Both would leave old names scattered around the code, and neither fits a rename meant to clear them out. In the compare handler I'll keep the fully qualified form and change only the path, so it reads the same as before. None of the logic changes: the same string IDs, the same length bound and prefix check, the same default of 0 and the same subtraction.

This is only one of many files. Other managers and controls need the same treatment, and I still need to search the project for leftover references to the old toolbox, settings, convert and Rtf helper paths. Some classes whose own names start with Prileren, such as PrilerenExportFormManager and PrilerenEditFeatureForm, keep those names in this pass, so the search has to separate library references from local type names. A clean build is the main check. Beyond that, I want to confirm that the four status texts still resolve to real strings and that sorting the second column still orders values numerically, with non-numeric values treated as 0.